The Bluetooth connection manager gives the wrong names to the two socket error codes it turns into connection errors. 10060 is called an auth error and 10064 an abort, but they are a timeout and a host-down code. Maintainers misread which failure leads to which user-facing ConnectionError. The names should match the Winsock meanings. Behaviour must stay the same.

In BtConnectionManager, two private constants feed the switch that turns a socket error code into a ConnectionError. WsaEauth holds 10060 and leads to BaseunitDistantOrAdapterNotAttached. ConAborted holds 10064 and leads to BaseunitConnectedOtherPcBth. Anything else leads to Unknown. In Winsock, 10060 is WSAETIMEDOUT and 10064 is WSAEHOSTDOWN. The mappings themselves already make sense: a timeout points to a base unit that is far away or an adapter that is missing, and host-down fits a unit that is busy with another PC. Only the names are misleading. They suggest an authentication failure and an aborted connection, which could push someone to "fix" the mapping the wrong way.

So I rename the constants to WsaETimedOut and WsaEHostDown and keep the values and the switch results as they are. I don't change the numbers or add new cases. The constants are private, so the rename should stay inside this class. I still need to check other files for any copy of the old names. A test should pin each code to its ConnectionError and send any other code to Unknown.